When the move-to-system option sends a spammy message to the public Junk Mail folder, the subject-rewrite setting is apparently not applied, so the message lands there with its original subject. Users filtering by the spam tag miss it. The moved copy should carry the rewritten subject, just as other spam does.

Today the sink test with regMoveToSystem set to 10 only checks that a GTUBE message leaves alice/Inbox, skips her Junk Mail, lands once in Public Folders/Junk Mail with an X-Spam-Checker-Version header, and bumps the moved_to_system counter. Nothing checks the subject there, and I suspect the move-to-system branch writes out the message before or without the subject rewrite that happens on the normal junk path. The fix probably belongs in the event handler module, so that the rewritten body goes to the public folder; that needs a look.

In the test I turn on regRewriteSubject as well, reset both settings in the Finally block so later tests stay clean, and assert the stored message has exactly "Subject: ***SPAM***Offer" between CRLFs. That rules out a doubled tag and an untouched subject. I rename the test to say the message arrives tagged.